The remote manager tests work out where a server path such as C:\data\made ends up on disk with their own private helper in the test fixture. That helper strips the colon, swaps backslashes for the platform separator and roots the result under the fixture's data folder. This is a second copy of the slide server's path mapping. If the server's rule changes, the tests look in the wrong place and either fail for no reason or pass while the server writes somewhere else. The tests should check files and folders in the exact location the slide server itself uses.

Today the test fixture has a public `Local(string serverPath)` method. It takes a Windows-style server path, removes every ":" and turns "\" into `Path.DirectorySeparatorChar`. It then joins the result onto the fixture's `Data` directory. The fixture's `Files` helper uses it to seed directories. The remote manager tests call `m_Server.Local(...)` after an action to assert what happened on disk: a created folder exists, a moved slide is gone from C:\mig, a copy-with-cleanup keeps or drops the source, deletes with and without file removal, and the capture PNG written in the ".captures" folder next to D:\soap\s2.svs.

The trouble is that this mapping is the test's own idea of how the slide server lays out files. The server has to do the same translation to serve those paths. So there are two rules that happen to agree now, and nothing ties them together. A test that asserts `File.Exists(m_Server.Local(...))` is checking the fixture's rule, not the server's.

I'll point every call site at the server's translation in `DSStore.SlideServer`, called as `Server.ToLocal`, and delete `Local` from the fixture. `Files` will use the same call. This file then needs a `using DSStore.SlideServer;`. The alternative the code suggests is to keep `Local` on the fixture and make it forward to the server. I'd rather drop the wrapper, because one extra indirection that only renames the call is one more place for the rules to drift. The exact form of `Server.ToLocal` still needs a look. It is called without a fixture instance, so it is probably static. That means it must resolve against whatever root the fixture configured as its data folder, and I need to confirm it does, so that seeded files and asserted files land under the same directory as before.

For edge cases, every path here has a drive letter, and several are bare roots like D:\, used as migration targets. The server's rule has to handle colon removal and separators the way the old helper did for these inputs. Otherwise, for example, D:\k1.svs would map somewhere the server never wrote. The capture check builds `ToLocal(...) + ".captures"` and then combines it with "cap.png". That only works if the mapped slide path has no trailing separator, which holds for a file path. On non-Windows runs the backslash conversion matters, so the server rule must cover it too.

Beyond this file, the fixture loses `Local`, and any other test still calling it has to switch over. While tidying shared test plumbing, the wizard tests' private `Enabled` and `Text` lookups can go in favour of the shared `Ui.Find<T>` helper so control lookup isn't duplicated either.

The tests themselves keep their assertions. What they now pin down is the agreement between server and disk: a folder created through the dialog appears where the server maps C:\data\made. Move and copy-with-cleanup remove or keep the mapped source. `DeleteSlide` with true removes the mapped file and with false leaves it. `Clean` reports the slide whose mapped file was deleted by hand. The capture lands in the ".captures" folder beside the mapped slide path.